The database manager class is hard to read because its local variable names are wrong for what they hold. Variables that hold `OleDbCommand` objects are called `myReader` or `myReader2`, as if they were data readers. The string passed to `ADOX.Catalog.Create` is called `path_and_filename` but is a full connection string. `Exist()` also wraps `File.Exists` in a pointless ternary. I want the names to say what each variable really is and that check simplified, so the code reads correctly. Behaviour should not change at all.

Right now `CDataBaseManager` builds commands in several places: `DefineSQL`, `CreateDataBase`, the method that inserts a sample register through `AddRegisterParameters`, and `InsertRow`. Every one of them stores an `OleDbCommand` in a local called `myReader` or `myReader2`. Nothing in these methods ever makes an `OleDbDataReader`. They only build commands and call `ExecuteNonQuery`. So anyone reading the code expects reader semantics that aren't there. In `CreateDataBase`, `path_and_filename` holds the provider string, password and data source, which is a connection string, not a path. `Exist()` returns `File.Exists(path_database) ? true : false`, which is the same as returning the call directly.

The cause is just naming that drifted from the code's purpose. The fix is a rename within each method plus the `Exist` simplification. I'm using `command`, and `command2` where a method really has two commands. That is the plain name, and it matches the `OleDbCommand` type without being noisy. In `InsertRow` there is only one command, so it becomes `command` rather than keeping a number. `path_and_filename` becomes `connection_string` because that is what ADOX and OleDb call the value.

I thought about going further in `CreateDataBase`, since it builds the same connection string twice: once for `cat.Create` and again inline for `connection.ConnectionString`. Assigning `connection_string` to the connection would remove the duplication. I'm not doing that here. The job is renaming, and keeping every expression exactly as it is makes the change easy to check as pure renaming. `DefineSQL` also leaves a `comando` variable and an unused `strValidador`. I'm leaving those alone for the same reason, since `comando` at least already names a command correctly. Wrapping commands in `using` blocks is also a real improvement, but it changes when things are disposed, so it belongs in separate work.

The main risk is a missed reference. Each variable is local, so the compiler will flag any use I forget to rename. I need to watch the register method, where two commands exist side by side. `command2` must keep its own construction, parameter call and execution, and `command` keeps its own, so the two inserts still run in the same order with the same parameters. Nothing outside the class can see these locals. `Exist()` keeps its public signature and returns the same value for every state of the file system.

No other files need changes, because no member names, signatures or SQL text change. The SQL strings, parameter names such as `@ID` and `@DATA`, and the `(object)date ?? DBNull.Value` handling in `InsertRow` all stay character for character the same.

For tests, the useful checks are about behaviour. `Exist()` should return true when the database file is present and false when it isn't. Creating the database should still produce the `ICONLog` table. `InsertRow` should still store the given ID, label, date, sample count and comment, with a null label or comment stored as an empty string. The register method should still insert two rows with the same values. These need a Jet/ACE provider, so they are probably integration tests rather than unit tests. Mainly they confirm the build compiles cleanly and nothing regressed.